This vehicles controller does not compile. One using directive names ConfiguracoesAdmin as if it were a namespace. Some simple type names resolve to more than one type. The SignalR online-users type it refers to is no longer called UsersOnline. The controller should build again and behave exactly as it does now.

The file's using block imports Area.Comum.Models.ConfiguracoesAdmin as a namespace, but ConfiguracoesAdmin is probably a class whose nested members the controller uses. A `using static` brings those members into scope without touching every call site. ItemSelecionavel and FiltroUsuarioVeiculo probably exist in more than one imported namespace, so the bare names are ambiguous. I pin them with aliases to Dominio.Veiculos.ObjetoValor.ItemSelecionavel and Contexto.Comum.Entidades.FiltroUsuarioVeiculo, the same targets the sibling controller now aliases. I still need to confirm that these are the types each use in this file expects.

For the SignalR type, the sibling controller fully qualifies InfraEstrutura.SignalR.UsuariosSingalROnline at its one call. Here I would rather alias UsersOnline to that type so any existing UsersOnline references stay as they are. This is only a name-resolution fix, so the check is that the project builds and that the controller's actions return what they did before.